Imported Elektra order lines lose the unit price written on the document line: their computed amounts hold gross, net, tax and totals but no price. Downstream invoice writing needs that price for every imported line, so Elektra lines must supply one too.

Today `OrderAmounts` reads only `NetText` from the row. It clamps the net at zero for goods and computes tax as goods/100 × vat. It returns gross and amount both equal to the raw net, plus the negative remainder as discount, with six empty discounts and no extra tax. The shared `SimpleImportedLineAmounts` record is gaining a trailing `Price` member, the unit price written on the document line. Every constructor call has to supply it, or this file stops compiling. The generic ERP rules pass the line's own price.

An Elektra row carries no separate price here, so I pass the raw `net`. It probably stands for one unit of the order line. It also matches what gross and amount already hold. Using `goods` would be the other obvious choice, but that figure is clamped for tax purposes and would not be what the document says. So for a negative net the price stays negative while goods is zero. A test should check that net 200 with VAT 10 still gives tax 20 and total 220 with `Price` 200. It should also check that a negative net keeps the negative value as price.